Messages from the 022 parts side are rejected when they carry enum names that our data-contract enums in the ZenvoNor namespace do not define. Affected fields include parts and machine kinds, private VLAN settings, VLAN flags, operation and status flags, profile actions and sources, and job requests. Deserialization fails on the first unknown name, so whole payloads from that side are lost. Every name that side sends should be accepted and read back. Existing members must keep their numeric values, because stored data and current peers depend on them.

Today these enums carry the members our own side uses, plus a few aliases and other versions' members for other components. Examples are `Nic = NetworkInterface` for the 009 DPM providers and `completed = Completed` for the 022 parts. The data contract serializer matches enum values by member name. A name with no matching `EnumMemberAttribute` member fails deserialization. That is the whole problem: the 022 parts side uses a larger vocabulary than ours, including names such as `Hba`, `PRIMARY`, `SECONDARY`, `Configure`, `Validate`, `InProcess` and `JobExecChangePowerState`, and we have never declared them.

The fix is to append the missing names to each affected enum, each with `EnumMemberAttribute` so it serializes. Most get fresh numeric values that no existing member uses. Where a name is just another spelling of a concept we already model, an alias is better than a new value. For example, `Network` can equal the existing `NETWORK`, which keeps one meaning for both spellings, as the existing `Nic` alias already does. I am not adding a translation layer or a fallback converter. The codebase already solves this kind of mismatch with enum members and comments that name the source component. Keeping to that pattern keeps the contracts self-describing and matches what the other enum files need as well.

The flags enums need the most care. For the VLAN flags enum (the one with `PRIVATE_ISOLATED`, `PRIVATE_PROMISCUOUS` and `TRUNK`) and the status flags enum (the one with `NoOperation` and `completed`), each new name must sit on a bit no existing member uses. Otherwise a combined value would decode into names that were never set. I will check each chosen bit against every current member and its OR-combinations, and write the bit number in a comment so the next person can see what is still free. The same bit, such as 0x00080000, may appear in both enums, since they are separate types. Within one enum it must appear only once. In the machine-type style enums, where single bits are used up, the related files fall back to unused two-bit combinations. Those need the same check against existing combinations.

For the plain value enums, each new number has to be checked against the whole enum, not only the members next to it. Several of these enums already mix small values with larger ones, and a duplicate value would silently alias two names. A few names look close to existing ones but differ in case or meaning, such as `CLONE` and `PRIMARY` next to `Promiscuous` and `None`, or `Set` next to `UnSet`. These are distinct members and must not become aliases.

Other files change in the same way for the same 022 names: machine type, managed status and substatus, LUN status, maintenance status and traffic direction. Any switch statements or mapping code over these enums probably needs a look. A `default` branch may now meet values it never saw before. Alias members with `EnumMemberAttribute` that share a value with another member also deserve a check of which name gets written on output.

Tests should deserialize a payload containing each new name and confirm the expected numeric value. They should round-trip every pre-existing member to prove its value and serialized name did not change. For the flags enums, they should assert that no two named members share a bit. They should also confirm that a value combining a new bit with an old one decodes into exactly those two names.